The GUI project no longer compiles against the updated Unity container package and the updated DataHelper translation library. Their namespace and enum member names have changed. The view models should build against the new libraries and keep showing the same destination columns to users.

Right now this view model imports Microsoft.Practices.Unity. When it builds the displayed columns, it checks `key.Source.ColumnType == TranslationMappingType.None`. For each key whose DestinationPath is not already in Columns (Count < 1) and whose ColumnType is None, it adds a displayed entry with that path and the DestinationDescription. With the new packages, the container types live under the plain Unity namespace. The TranslationMappingType members are renamed too: DefaultValue becomes Default, ConcatenatedColumns becomes Concatenation, FileColumn becomes Direct. So this file fails to resolve.

The namespace is a straight swap. The comparison is the riskier part. I'm pointing it at Default because that is the member the updated enum offers for this case. But the old check used None, while elsewhere Default replaces DefaultValue, so I still need to confirm that Default selects the same mappings None did. Otherwise the grid could start showing different columns. A test should pin down which ColumnType values put a column in Columns. It should also check that a repeated DestinationPath is added only once.